Parameter values are sent raw, so a value containing characters such as &, +, % or = corrupts the request or splits into extra fields. They should arrive exactly as given. Also, when an async request fails, the completion callback never fires, so callers waiting on it hang.

The method that turns the parameter set into "key=value" strings appends values as they are. A scalar value uses set.Value directly, and collection items go through v.ToString() and are joined with commas. A value like "q&b+1%41=" therefore injects a separator, turns into a space, or decodes into a different character on the server. I will pass each value through Uri.EscapeDataString. For collections I escape each item before joining, so the joining comma stays a literal separator while any comma inside an item is encoded. Keys stay unescaped because they are probably fixed identifiers. A test should post such a value and check that the server receives exactly "q%26b%2B1%2541%3D".

In the async path, an exception reaches the catch block, which calls error(e) and stops. The response callback is never requested there, so complete is never called. I will call complete after error in that block, with a null check like the one error has. The success path still needs a look to confirm complete cannot run twice. The test should check that complete fires on failure.